In the help page's changelog loading, the local holding the application version text is called `_sections`. That reads like a field and suggests a collection of sections. It makes the first-page load harder to follow than it should be. Rename it so the name says what it holds, with no change in behaviour.

The first-page changelog load bails out early when the viewer is missing, loading is done or over, the overlay is visible, the block at `ChangeLogSectionIndex` is not a `Section`, or that section already has more than 5 blocks. Otherwise it builds one string: the `_ApplicationVersion` resource, a colon, `AppEnvironment.Version`, and " (Administrator)" when elevated. It wraps that in a Run inside a Paragraph and appends it to the section. The local is named `_sections`, which has an underscore prefix like a field and describes neither its type nor its content. I'm renaming it to `versionLine` and leaving the logic alone.

This is purely a local rename, so the string content, the block count checks and the early returns stay exactly as they are. Companion cleanups elsewhere (`CS`/`Result`, `Time`→`Tick`) follow the same pattern. No new test is needed for this rename.